Some local variables in the OAuth account models use names that break C# conventions or say little: `UserData` is PascalCase, and `eDomain`, `edomainArr` and `EDomain` are cryptic and differ only by case. They should be renamed to clear camelCase names so the token-fetch and domain-parsing code is easier to read and maintain. Behaviour must not change.

In the token-fetch flow, the result of `FetchProfileInfoAsync` goes into a local called `UserData`. That local is then passed to `AddNewUser`, `DownloadPhotoAsync` and `TokenCallback.TokenFetchComplete`. Its PascalCase name makes it look like a property or type, even though it is a local. I'll rename it to `userData` at each use. Nothing else about the calls changes: the arguments, their order, and the fire-and-forget `DownloadPhotoAsync` call all stay as they are.

The location model has a worse version of the same problem. `eDomain` holds the raw `equivalent_basedomains` string, `edomainArr` holds the split result, and the loop variable is `EDomain`. Two of these differ only by case. I'll rename them to `equivalentDomains`, `equivalentDomainList` and `equivalentDomain`. The regex building, the trailing `|` trim and `EquivalentBasedomains` stay untouched. Because these are locals, nothing outside these methods can depend on the names. No new tests are needed, but the existing tests for token fetch and for building the equivalent-domain regex should still pass.